Selector controls configured in "Tree" mode are handled as text-based, so code that sets or reads them by code (for example a customer code such as "C0002") probably does not get the expected result. Tree-mode controls should work with the underlying code value, as the other code-style modes do, so forms like project balance offsets can select parties by code and save correctly.

The enum has two real members, Text and Value. Every other name is an alias that UI code uses for a mode, and each alias maps onto one of the two. Today Tree is grouped with the Text aliases, so any check that compares a mode against Value treats a tree selector as a display-text control. My fix is to move Tree next to ShowValue as an alias of Value, rather than add a new member or special-case tree controls elsewhere. The code already expresses this kind of meaning purely through alias mapping. TreeBox is a separate name and stays a Text alias.

An alias changes the underlying number, so anything that switches or compares on Tree now matches Value, Code, CustCode and ShowValue. I need to check for switch statements that list both Tree and a Value alias, because duplicate case labels would not compile. I also need to check for any ToString or persisted names that expected Tree to equal Text. A test should set customer codes on the selectors of the balance project form, pick projects on both sides, confirm, and assert that the saved head and both detail lines come back.